The static counter ReviveScreen.a tracks how many revive offers have been shown this run and decides whether a revive is free. Its name says nothing about that, which makes the revive pricing logic in Booster and elsewhere hard to read and easy to misuse. It needs a descriptive name.

ReviveScreen.a is a public static int. Activate increments it, and while it is at or below Score.R4 the offer is free. It is reset to 0 on cancel, on timeout, and at level start. Booster.Revive reads it: after a successful PurchaseWithR3 it bumps ReviveCount only once a >= Score.R4. The doc comments already have to explain what "a" means. Renaming the field to reviveOffersShown makes the comparison read as what it is. I'm doing a plain rename, not wrapping the field in a property or moving it, so that behaviour cannot change.

Because the field is public static, every reference has to be renamed in one go. That covers ReviveScreen's own resets and increment, the reset in LaunchProgression, Booster.Revive with its summary comment, and the test that sets the counter directly. A repo-wide search should confirm nothing else still refers to ReviveScreen.a. The existing test should keep passing unchanged apart from the name: price 0 when one offer has been shown, and 30 once two have been shown and Milestone is 3.